The DeveloperMode enumeration has grown several overlapping values (None, DevelopMetaModel, Design, ProductionMode, Expand) that the code treats inconsistently. In practice the designer only ever distinguishes two situations: full developer/Studio access and restricted Expand use. Callers pick different members for the same meaning, which makes checks such as menu access, development-only toolbar items, product selection and login handling hard to follow and easy to get wrong. The mode should collapse to two clear states, developer and Expand, with every check and assignment using them consistently.

Today the "full access" case is spelled DeveloperMode.None in most places: the manager, meta-model and global menu access properties, the master-database enablement, the showcase-only menu item, product selection between AlfaProducts.Developer and ExpandWindows, removal of BriritorDevelopmentOnly menu items and toolbar buttons, and the login path that clears IsCheckPassword and sets IsDeveloper. Elsewhere the same intent appears as DevelopMetaModel (the credential-reuse check and the mode switch during import), as Design (what the licence-driven CreateExpandManager picks when HasDeveloper is true), and as ProductionMode (the migration entry point). The master model reader also forces None. That spread is the real problem: a reader cannot tell whether Design and None are meant to differ.

I am folding None, DevelopMetaModel and Design into a single Developer value and ProductionMode into Expand, then replacing each comparison and assignment one for one. I prefer this to keeping None as the canonical name because "None" reads as absence of a developer mode while it actually grants everything, and to keeping the extra members as aliases because aliases would preserve exactly the ambiguity I want gone. Every equality and inequality keeps its direction; only the member changes, so the Developer-versus-everything-else split stays identical for what used to be None.

The behavioural edges are where values merge. The credential-reuse branch that reopens with the current user's name and password used to fire only in DevelopMetaModel; it now fires in Developer, which also covers the former None case, so that path probably needs a look to confirm the system-admin fallback is still reached when intended. Likewise the import routine now switches into Developer, and the licence path with HasDeveloper now yields Developer, which means those sessions will also get AlfaProducts.Developer, the development-only menu items, and the password-skipping login wherever those checks run against the same mode. The migration run moves to Expand, so anything that previously treated ProductionMode specially still needs checking. Several comments still say DeveloperMode.None and should be reworded to match.

Tests should pin down that Developer maps to AlfaProducts.Developer and Expand to ExpandWindows, that development-only menu items, separators and toolbar buttons are removed exactly when the mode is not Developer, that the three access properties short-circuit to true only in Developer and otherwise consult UserPermissions, that the master-alias item respects MasterDatabasePermitted outside Developer, and that the licence flag selects Developer versus Expand.